The two date-range validation warnings cast the result of collabsUtils.getResource to String before passing it as the message text. The title argument in the same calls is passed without that cast. The message arguments should be passed the same way, for consistency and to drop a cast that is probably redundant.

In the validation block, an invalid stop or start date sets a dxErrorProvider1 error on dateEditStop or dateEditStart. It then shows an XtraMessageBox warning and returns true. The message argument is written as (String)collabsUtils.getResource("strErrorDateEditValidate") or the "...Validate2" variant. The caption argument in the same call, collabsUtils.getResource("Warning"), is passed with no cast. Since the caption compiles without a cast as the string parameter of Show, getResource probably already returns a string. That makes the casts on the message arguments redundant noise. Dropping them leaves a uniform call shape.

I'll remove the cast only from these two message arguments. I won't add a cast to the caption or wrap the calls in a helper, since the goal is just less clutter. Behaviour should stay identical: same resource keys, buttons, icon, error-provider text and return value. I still need to confirm getResource's return type to be sure the overload resolution doesn't change. A test isn't really warranted beyond checking that both warnings still show the same localized text.